Model classes in the NSX Policy bindings treat unknown JSON fields (AdditionalProperties) as equal only when they are the same object. So two instances deserialized separately from identical JSON that carry extra fields never compare equal, and they behave badly as dictionary keys or in set lookups. Equality and hashing should compare the extra fields by their content.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is the default identity hash. The comments above Equals describe this reference behaviour, so they have to be updated. In this class the comment also explains why base.Equals appears three times, and that part stays. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. I am not writing a per-key dictionary comparison, because the extension data is JSON, and JToken's deep comparison already handles nested objects and arrays.

The same pattern applies across the sibling model classes. Each one gets the identical replacement and its now-stale comment is trimmed. The hash still only mixes in the extension data when AdditionalProperties is non-null. I want to check what DeepEquals and the comparer's GetHashCode do when `_jsonExtensionData` is null. Tests should show three things. Two objects deserialized from the same JSON with extra fields compare equal and hash the same. Differing extra values make the objects unequal. Objects with no extra fields still compare equal.